The menu's cross-promotion fetches its game list over the network, and the test base has no way to wait for that answer. Its example manager is also configured only through inspector fields. Tests need to wait on network replies and set those fields, so the cross-promotion popup and its Amazon link rewriting can be covered.

The shared GameTest base can already run the host for a fixed time with Host.Run and find objects or check output with Find and Said. A fixed run time does not suit network answers, though. The cross-promotion list comes from a local server, so the tests have to wait until a condition holds, such as Said("Handle") or the Ad object appearing. I want a RunUntil that steps Host.Frame until the condition is true or a time budget runs out. The loop counts Host.FrameTime and sleeps a few milliseconds per frame so the server thread gets time to answer. If the budget runs out, the loop ends without failing, and the assertions after it report what went wrong.

ExampleManager exposes url, currentGameName, isAmazonStore and popUpGameObject only as serialized fields, probably private. I can set them by reflection over instance fields, both public and non-public, the way the inspector would, rather than widening the component's API. The tests should cover the live list leaving out the current game, the Amazon link rewrite, and an unreachable address that shows no popup.